In both email notification channels, the constant for SMTP port 587 is named as if it were a second cleartext port. Port 587 is the mail submission port, and the misleading name makes the TLS selection logic confusing to read. The name should state what the port really is, with sending behaviour unchanged.

Both EmailNotificationChannel classes define SMTP_CLEARTEXT_PORT as 25 and SMTP_CLEARTEXT_PORT2 as 587. When the configured port matches either one, they pick StartTls if a Username is set and StartTlsWhenAvailable otherwise. For any other port they leave SecureSocketOptions.Auto. The logic is fine, but the name "CLEARTEXT_PORT2" suggests 587 is just another plain port. It is the submission port, where STARTTLS is the normal expectation. I want the name to carry that meaning, so I'll rename it to SMTP_SUBMISSION_PORT. I'm choosing a rename over merging both ports into one list, because a list would hide the distinction the name is meant to show.

This is naming only. The value stays 587, and the condition and its branches read the same apart from the identifier. The two channels keep separate copies of the constant, so I rename both in step. I should probably search the project for any other use of the old name. Existing tests that check socket option selection for ports 25, 587 and others should still pass unchanged, which confirms the behaviour didn't shift.